In the alert-range audit loop, the local that holds each action cast to CheckAlertRange is named `variable`. That clashes with the `alertRange` FSM variable it reads from, so `variable.alertRange.Value` is confusing to read. Give it a name that says what it is, and leave behaviour unchanged.

The loop walks each state's Actions array and casts every action to CheckAlertRange with `as`. When the cast works, it reads the action's `alertRange` field and takes its Value as an AlertRange. If the field is null or the value is not an AlertRange, it skips the action. Otherwise it adds the range to `found`. The trouble is only the name. Calling the cast result `variable` makes `variable.alertRange.Value` look as if it is one FSM variable being unwrapped, when it is really an action that holds a variable. I'm renaming it `rangeCheck` so it is clear the object is the check action.

This is a rename of a local only. The null checks, the `continue`, and the add to `found` keep the same logic. I'm not switching to pattern matching or restructuring the loop, because that could change the target language level and would mix a real change into a readability fix. Nothing outside this block uses the local, so no other code needs to change. The audit's existing behaviour should stay covered: a missing variable is skipped, a non-AlertRange value is skipped, and valid ranges are still collected.